The image-mount code is hard to follow because its local variable names do not match what they hold. A buffer named as a thread GUID pointer is really the reserved argument, a "write" pointer carries the target name in and the task id back, a "guid location" is a buffer size, and in the disk-info query a "GUID" pointer receives the total sector count while another holds the sector size. Callers use a vague "size" name for the sector size. Please rename these locals so each says what it holds, with no change in behaviour.

The initialise routine allocates four unmanaged buffers. One is 8 bytes and is passed as the last, reserved argument to NJInitializeImageParameter, yet it is called unmanagedThreadGUIDPointer. Another, unmanagedThreadWritePointer, is sized by guidLoc. It carries the ASCII target name into the library, and the library writes the task id back into it, from which m_strThreadGUID takes the first 36 bytes. guidLoc is not a location at all. It is a byte count: 50 by default, or the name length plus 2 when the name has 50 or more characters. The names point the reader at the wrong buffer, which matters here because the code frees all four buffers by hand on three separate paths.

The disk-info routine is worse. NJGetImageDiskInfo fills two 8-byte buffers named unmanagedThreadGUIDPointer and unmanagedThreadDataPointer. The first is copied into qwDiskTotalSectorSize and becomes pnTotalSectors. The second goes through an int array called nGuidPointer and becomes pnSectorSize. Nothing in that method involves a GUID. The names look copied from the initialise routine. That makes it easy to mix up which out-parameter is the count and which is the size. In the constructors that call GetTotalSector, the local u64Size is also ambiguous, because the product u64Sector * u64Size is itself the disk's total size.

My plan is to rename only. In the initialise path, guidLoc becomes nGuidBufferSize, the reserved buffer becomes unmanagedReservePointer and the name/task-id buffer becomes unmanagedTaskGuidPointer. stringtoStrip becomes strAixFileName, since it is the AIX file name handed back through strAixFile. In the disk-info path the buffers become unmanagedTotalSectorsPointer and unmanagedSectorSizePointer, and the int array becomes nSectorSize. In the registry-update loop, myScr1 and fsNo become regKey and strFileSize. In the constructors, u64Size becomes u64SectorSize. Every use of each name has to move with it, including the Marshal.Copy calls, the three groups of FreeHGlobal calls in the initialise routine and the two in the disk-info routine, the buffer array sizes, and the log line that prints the AIX file name.

I considered going further. The repeated four-way free could move into a finally block, and the literal 50 in the copy back from the task-id buffer could be tied to the buffer size. Either would change control flow or what bytes are read, and I want this change to be reviewable as a pure rename. Reading 50 bytes stays within bounds because the buffer is never smaller than 50. The registry value name format FileSize{n}, the decimal string, and the skip-and-sleep when OpenSubKey returns null all stay exactly as they are.

The main risk in a rename like this is swapping two names, for example freeing the same buffer twice or passing the reserve pointer where the task-id buffer belongs. I will check that the argument order to NJInitializeImageParameter is unchanged: task-id buffer second, file-name buffer third, callback pointer fourth, reserve pointer last. For NJGetImageDiskInfo, the total-sectors buffer must still come before the sector-size buffer. Each allocation must still be freed exactly once on each exit path.

Because behaviour should not change, a test should pin the existing outputs. After disk info is read, the total-sector ref argument should get the 64-bit count and the sector-size ref argument the 32-bit size, and the constructors should derive m_size from them as before, with the first also taking m_bytesPerSector from the sector size. After initialisation, the thread GUID should be the first 36 bytes of the returned buffer, and strAixFile should equal the returned file name up to its first NUL. A name of 50 or more characters should still get a buffer of its length plus 2.